The language picked on the settings page is lost when the application restarts. Each start falls back to the configured default language, or English, so a user who switched to German has to switch again every time. The chosen language should be remembered for the user and restored on the next start, the way the UI scaling already is.

At start-up the language services load the language contracts, build the list of languages and set CurrentLanguage from GlobalizationSettings' DefaultLanguage, falling back to the English id. SelectLanguage only changes CurrentLanguage in memory and raises LanguageChanged, so nothing about the choice outlives the process. The settings page already keeps UI scaling across starts, probably through the per-user app data. I'll do the same here: import IAppDataServices, write language.Id under a "language" key in User each time SelectLanguage switches, and read that key first at start-up. I store the id, not the display name, because FindLanguage is already called with ids and names may change.

If the stored id is missing, or names a language that no longer loads, FindLanguage should give null, so the existing chain still falls through to the default and then English. I pass a null default to GetValue so a fresh user gets that same chain. The settings-page test should set Language to "Deutsch", start again and expect CurrentLanguage.Id "de". Because the choice now persists per user, that test and the existing test that switches to German must select "en" again afterwards, or they will leak into later tests.